When a timecard period fails to load, the page still shows the new period's start and end dates next to the punches of the previously loaded period. The dates and punches should always stay consistent, so a failed load should leave the earlier period fully on screen.

Right now the load inside the try block computes startOfPeriod and endOfPeriod from timecardService.GetPeriodDates. It writes them to viewModel.PeriodStartDate and PeriodEndDate at once, and only then awaits GetPunchPairs. If that fetch throws, the header already names the new period while TimecardEvents still holds the old punches. What the user sees is then inconsistent. The fix is to await GetPunchPairs first and assign the dates only after it returns, right before ReplaceRange. Any failure then leaves both dates and events untouched. GetPeriodDates is probably a pure calculation, so I keep calling it up front.

One alternative would be to save the old dates and restore them in the catch block. Reordering is simpler and avoids that bookkeeping. I also add a comment saying the order matters, so nobody moves the assignment back. A test should make GetPunchPairs throw and check that PeriodStartDate, PeriodEndDate and TimecardEvents all keep their prior values. A second test should check that a successful load still updates all three.